The shear flow calculator's hull girder shear assessment needs its own analysis kind, so a section's permissible shear stress results can be keyed by it. Once that kind exists, the test that checks the analysis-type string table against its map must still pass. The new kind is internal and is never sent to LDCS.

The test compares each enum's string array with its lookup map through AssertAgree. For analysisTypeStrings and analysisTypeMap it passes an allowance of 3. That allowance covers LM, CSR and the None alias, which the OT screen uses as pattern kinds and which have no LDCS string. I am adding PermissibleShearStress to AnalysisType as the key for the shear flow calculator's results on a section. It is internal as well, so the enum now has one more member with no entry in the string table, and the check would probably fail.

I could give it a string in analysisTypeStrings and the map. That would suggest it goes to LDCS, which is wrong. So I raise the allowance to 4 and extend the comment to say why the new member is exempt. The test then fixes the exact count, so any later enum member that lacks a string still gets caught.